The managed DXF wrapper classes (polyline, text, point, entity, vertex buffer and others) call into the native DXF library through `DxfNativeMethods` methods with two-letter names such as `zr`, `sl` and `sk`. Nobody can tell from a call site which native function is meant, so reviewing, debugging or extending these wrappers means constantly cross-referencing. I want every wrapper to call a name that says which class and member it serves, following the usual constructor, destructor, upcast and `Class_Method` pattern. Behaviour must not change at all.

Right now `NativeDxfPLine` is a thin wrapper over an unmanaged pointer. Its pointer constructor passes `cPtr` through `DxfNativeMethods.zr` before handing it to the `NativeDxfEntity` base. The default constructor gets a fresh native object from `sk`, and `Dispose` frees it with `sl` when `swigCMemOwn` is set. Each public method forwards `swigCPtr` and its arguments to a one- or two-letter entry point: `sm` through `su` for `GetVertexWcsLoc`, `GetBulge`, `GetName`, `HasBulge`, `GetBulgeAsOcsArc`, `GetVertexCount`, `SetOcsVertices`, `SetClosed` and `IsClosed`. The logic is fine. The problem is that the names say nothing, so a mismatch between wrapper and entry point would be invisible in review.

I'm renaming each call to the descriptive form the wrapper layout already implies. The pointer conversion becomes `NativeDxfPLine_SWIGUpcast`, construction and destruction become `new_NativeDxfPLine` and `delete_NativeDxfPLine`, and each member call becomes `NativeDxfPLine_<Member>`. I considered adding comments next to the cryptic calls, or a separate mapping table. Both would drift out of step, and neither helps when reading `DxfNativeMethods` itself. Renaming the methods fixes the problem where it starts. Call sites keep their argument order, the `out double` in `GetBulge`, the `Marshal.PtrToStringUni` wrapping in `GetName`, and the `getCPtr` unwrapping for `NativeDxfArc` and `NativeDxf3dVertexBuffer`.

The renamed methods have to exist in `DxfNativeMethods`, so that declaration file changes in step. I still need to look at how its `DllImport` declarations bind to the native exports. If the C# method name is the binding, the native library must export matching symbols, or each declaration needs an explicit `EntryPoint` that keeps the old native name. Getting that wrong would compile cleanly and then fail at runtime with an entry-point-not-found error. The same rename applies across the sibling wrappers, `NativeDxfText`, `NativeDxfPoint`, `NativeDxfEntity` and `NativeDxf3dVertexBuffer`, plus any others that call the short names. All of them have to land together, or the build breaks.

The cases that matter most are the ones where a swapped name still compiles but misbehaves. The upcast must still give the base class the entity-typed pointer. The delete call must still hit the polyline destructor, not a sibling's. The bool and int returns must still come from the matching getters. Several short names sit alphabetically close across classes (`sk`/`sl`/`sm` here, `sv`–`sy` for points), so a mix-up is easy. I'll map each one against its old position.

A test should create a `NativeDxfPLine`, fill a `NativeDxf3dVertexBuffer` with vertices and a bulge, and call `SetOcsVertices`. It should then check `GetVertexCount`, `HasBulge` and `GetBulge`, toggle `SetClosed` and confirm `IsClosed`, and call base methods such as `GetRecType` to exercise the upcast. Finally it should dispose the object and confirm nothing throws or leaks. Similar round-trip checks for text and point setters would catch a crossed binding.